When the modem replies "NO ANS" to a command such as the version query, the reply is treated as a valid answer and its text ends up shown as the version. It should be reported as no answer, and nothing should be displayed. Separately, CheckThreads should not fail when the worker thread clears its reference at the same time.

In the parsing path, CommonCmdParcer returns a DeviceAns, and the caller only returns early when the result is DeviceAns.ERR. A NO_ANS result falls through, so the caller goes on treating the payload as real data. The fix is to return early on NO_ANS as well, handling it the same way as ERR, so the caller sees no answer. I am not changing CommonCmdParcer itself, because it already tells the two cases apart, and callers probably depend on it as it is. The UI test should set the modem version to "NO ANS", click B_Ver, and then assert that one no-answer message appears and that RTB_Ver is empty.

CheckThreads reads ThreadModemCmd twice: once for the null check and once to call Abort. The worker clears that field in its finally block, so it can become null between the two reads and cause a NullReferenceException. I will read the field once into a local and use that local for both the check and the call.